The connector account row view model stores its account entry, manage flag and two callbacks in plain mutable fields named in camelCase, reached through `this.`. Nothing reassigns them after construction, yet nothing stops it, and the style differs from the usual underscore-prefixed private field convention. The automation run row view model has the same issue. I want these fields to be visibly immutable and to follow the shared naming convention. Every label, command and property should behave exactly as it does today. It matters because row view models should be obviously fixed snapshots, and readers should not have to check whether state can drift.

Today ConnectorAccountItemViewModel keeps four private fields: account, canManage, editAuthority and delete. None of them are readonly. The constructor fills them through this.account and similar, because the field names match the parameter names. After that, every property reads from them: Id, AccountId, DisplayName, Address, ProviderText, OwnerText, StateText, AuthorityText, IsDefault, CanManage, Authority and AllowedDomains. The two [RelayCommand] methods, EditAuthority and DeleteAsync, call the stored delegates and pass in the row itself.

Nothing in the class assigns these fields again, so they are readonly in practice but not in declaration. The CanManage doc comment already says the value is fixed at construction with no change notification, and that a permission change needs a new row. The code should say so too, so the compiler enforces what the comment promises. The names also collide with the constructor parameters, and that collision is the only reason the constructor needs `this.`.

The plan is to mark all four fields readonly and rename them with an underscore prefix: _account, _canManage, _editAuthority, _delete. Once the names no longer shadow the parameters, the constructor can assign without `this.`. I also considered keeping the names and adding only readonly. That would leave the `this.` noise and a naming style that differs from the convention. Converting the class to a record or a primary constructor is also out, because it derives from ObservableObject and uses source-generated relay commands. The smallest change is the better one here.

The one thing to check with care is the CommunityToolkit source generator. [RelayCommand] generates EditAuthorityCommand and DeleteCommand from the method names, and renaming fields has no effect on that. No field carries [ObservableProperty], so the underscore prefix creates no generated property name to clash with anything. The methods themselves are not renamed, so XAML bindings to the commands and properties stay as they are. Every mapping also stays the same. Any provider other than Smtp still reads "CalDAV calendar". An unrecognized owner kind still falls to "Workspace service account", and a user-owned account without OwnerUser still shows "Unknown user". Readonly applies only to the reference, so ConnectorAccountEntry itself may still be mutable elsewhere, and this change does not alter that.

AutomationRunItemViewModel gets the same treatment. Its single entry field becomes a readonly _entry, and its properties drop `this.entry` in favour of `_entry`. Its labels, StatusText, StartedText, RunTypeText, AttemptText, HasDetails and Details, keep their logic exactly. Other row view models in the folder probably follow the old style as well and are worth a look, but I will limit this change to these two classes.

Since behaviour does not change, tests should pin down the existing outputs so the refactor cannot quietly alter them. For the connector account row, that means ProviderText for Smtp versus another provider, and OwnerText for User with and without OwnerUser, QuorumAi, and a fallback kind. It should also cover StateText for enabled versus disabled. The test should check that EditAuthorityCommand calls the callback with the same row instance, and that DeleteCommand awaits the delegate's task. For the run row, AttemptText should be empty at attempt 1 and filled above it, and Details should prefer Error over Result.